Four test methods in JobTests2 still have the prefixes MendA_ through MendD_ in their names. The prefixes add nothing, make the test list harder to scan, and do not match how the other tests in the class are named. The names should say only what each test checks, with no ordinal prefix.

JobTests2 has four [Fact] methods named MendA_RatingLaterAsksAgainOnlyAfterADay, MendB_NotificationsOffSchedulesNothingOnPauseOrQuit, MendC_TitleOffersTheNextBundleEveryThreeDaysAtMost and MendD_PaidPowerUsesOfferTheFreeItemBundle. What the MendA–MendD labels mean is unclear. The rest of each name already states the behaviour under test: the rating popup's "later" button, notifications switched off, the bundle offer on the title screen, and the free-item bundle after paid power-ups. I will drop the prefix and keep that descriptive part as it is.

This is a rename only. No test body changes, and the assertions and setup, such as the check on UIView.Popup_Rating and the D.d_creationTime adjustment, stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. I still need to check that the shorter names do not clash with existing methods in the class, and whether any CI filters, scripts or docs use the old names. No new test is needed; the suite should run the same four tests under their new names and get the same results.